The UI tests for Site Report, Site Forms, snags and email, and the core flows each copy their own menu lookup, their own container resolve helper and their own way of waiting for the sign-in data sync. Some tests wait on a proxy, such as the count of forms. Sign-in-and-sync should be one shared, dependable step that all of these tests use.

Right now SiteReportTests keeps its own static Menu property. Its AddReport subscribes to SyncEvent on every call and sets a `_synced` field when an event has Syncing=false, then waits on that field. The subscription is added again on each call, and nothing resets the flag. SiteFormTests and SnagAndEmailTests instead poll ISiteFormService until two forms are present, which ties "sync finished" to the seed data. CoreTests has yet another Menu() helper that returns the page. So the sync wait is coupled to the data, and the helpers drift apart between files.

I'll move Menu and Resolve into the base class. The base subscribes to SyncEvent once per fresh app launch and counts finished syncs in SyncsDone. SignInAndSync records the count, signs in, and waits for it to increase. That way an earlier sync can't satisfy a later wait. AddReport then only calls SignInAndSync and uses the shared Menu, and the local `_synced` field goes away. SignIn should also wait until the PIN setup page shows its first pad, not just until the page appears. A test should check that the synced data, such as open snag 1, is present after SignInAndSync.